The notification and user-feedback service no longer builds against the current navigation, audio, item-shop, card-detail and notification-controller APIs. It still uses transition, shop-type and notification-activity names that those APIs no longer offer, and it calls the card detail modal's initializer with too few arguments.

I want the service to compile again and keep its behaviour. Deep links and the garage shortcut should still navigate with the standard slide transition. The claim sound should still play. Unlocked weapons should still open their card detail. Notification activity should still be logged under the same scheduled, received, rewarded and reaction event names.

Today the service calls GameManager.NavigationController.Goto with TransitionType.PUSH in three places. Two are in the deep-link branch, one inside the multiplayer-opt-in callback and one in the plain else path. The third is the action-button handler that sends the player to the garage home. The coin-claim callback posts GameEvent.GenericEvent.Play__Sfx_Ui__Menu_Directed_Play_Claim_Anim. The weapon-unlock path builds an ItemShopItem with ItemShopType.Cars and calls sb_CardDetail_Modal.Initialize with two arguments. The notification-activity switch matches on Scheduled, Received, Rewarded and Reacted. None of these match the APIs the rest of the project now uses, so the file fails to compile.

The cause is renamed or reshaped members rather than broken logic. The fix is to point each call site at the current names while keeping the behaviour. The navigation transition the code wants is the ordinary forward move, which is now TransitionType.Slide. The notification activity types now carry a Notification prefix: NotificationScheduled, NotificationReceived, NotificationRewarded and NotificationReaction. A sibling caller that fires OnNotificationActivityEvent on receipt is moving to NotificationReceived in the same sweep, so the whole notification path stays consistent. The DAS suffix strings stay exactly as they are: "scheduled", "received", "rewarded" and "reaction". Downstream analytics keep the event names they already see.

For the audio event, I fully qualify it as Cyvavio.AudioMetaData.GameEvent.GenericEvent rather than adding a using directive. A file-wide using could bring in another type named GameEvent and make other references ambiguous. Qualifying only the one call site touches nothing else, though I should check whether any other GameEvent reference in the file needs the same treatment.

The card detail modal needs two decisions. First, the shop type for a weapon unlock: Cars was never a good fit for a weapon, and Item is the category that describes a generic unlocked game item. Second, Initialize now takes a third argument. I pass 0, because this modal only shows a newly unlocked item, which has no price or quantity to carry. I still need to read what that parameter means in sb_CardDetail_Modal and confirm that 0 is a neutral value there and not, say, an index that picks the wrong variant. ItemAction.Garage stays the same. So do the dismiss-then-navigate flow in OnActionButtonPressed and the close handler.

The main edge case is the switch in the activity handler. It has no default branch, so if any old member name had only been rebound rather than removed, a value could fall through silently and drop its DAS event. Matching all four current members avoids that. Two things need a grep rather than an assumption. One is whether the notification enum has other members, such as an opened state, that should also log here. The other is whether this file has any further callers of the old transition or shop-type names beyond these.

A test should pin down a few things. For each of the four notification activity types, OnNotificationActivityEvent should emit the DAS event with the expected suffix and the notification id. Deep links should navigate with the Slide transition both when the player opts into multiplayer and otherwise, and the opt-in branch should still set DidOptForMultiplayerGame. Finally, the weapon-unlock modal should be built with ItemShopType.Item and ItemAction.Garage, and pressing its action button should dismiss the modal and go to the garage home.